Several local names in the UPTData variable-handling code are misleading, and they make the import and export logic hard to follow. The out flag from addVar is received as "canLink" at the call site, but inside addVar it is called "cancel", and a true value aborts the import. That is the opposite of what "canLink" suggests. Other names are opaque or misspelled: "lib", "noName", "dONames". The names should say what the values mean, so a reader does not misread when the import stops or when a variable goes into the library. Behaviour must stay exactly the same.

In the import loop, addVar is called with an out bool that the caller names canLink. When it comes back true, the loop returns false and the vars that follow are never added. Inside addVar the same parameter is declared as cancel. So the caller's name says the reverse of what the flag does. Inside addVar, a bool named lib decides whether the var is added to _vars under the SyncRoot lock. It is set when linking and no var of the same name exists, or when not linking and none exists. When linking, a same-named var with different properties gets a numeric suffix. The original name is kept in a local called noName, though it is really the base name being suffixed. In exportToUVDX the DO-name list is spelled dONames.

I only want to rename these. I do not want to restructure them. I will match the caller's variable to the parameter name, cancel. I will call lib addToLib, noName baseName, and dONames doNames. I could invert the flag so that canLink became accurate, but that would touch the signature and the meaning of true at the call site. Simply aligning the name avoids that risk. The same goes for the other files I'm tidying. Vers49 holds "4.92", so I am calling it Vers492 at both places in GetSinumerikVersionFromUtzVers. DucplicatedVar becomes duplicatedVar, and I am giving clearer names to the combo item lists and the missing-defaults list.

I need to check that every use of each renamed local is updated. They are method-scoped, so nothing outside should break. Vers492 is a private static field, so I should grep the project for any other Vers49 reference. There is no logic change, so tests should confirm the existing behaviour. A true cancel stops the import and returns false. A linked var with different properties gets the suffix _1, _2 and so on until the name is unique. A duplicate or blank-edged DO name still aborts the export.